Three problems show up in the cheque handling. When a submitted item value contains a comma, the list is cut at that comma and the fields get garbled. Generated cheque numbers lose the leading zeros of the book's starting number, so a book starting at "000100" gets the wrong number format. Table cell text that contains quotes, backslashes or markup breaks the JSON sent to the page or renders as HTML. All three should work correctly.

The item string has its brackets stripped and is then split on every comma. Each fragment is split on ':' into a key and a value. A value that contains a comma therefore turns into a fragment with no colon, and the item is mangled. I will rejoin the fragments first: any fragment without a ':' gets glued back onto the previous one, with the comma restored, before the existing key/value loop runs. If the very first fragment has no colon, there is nothing to attach it to, so it stays as its own entry and behaves as before. A value that contains both a comma and a colon still splits wrongly. I accept that here, because fixing it means a real parser.

For cheque numbers, ChequeNum is currently _ChequeCommon plus the integer start plus the offset. Once the start is parsed as a number, its zero padding is gone. I will left-pad the computed number with '0' to the length of CHEQUENUMSTART. That keeps the width of the book's own numbering. A number longer than the start is left unpadded. I still need to check whether _ChequeCommon is used anywhere else, and whether CHEQUENUMSTART can be null.

The DataTable-to-JSON builder wraps raw cell text in quotes. A quote or backslash in the data therefore breaks the JSON, and markup reaches the page as-is. I will HTML-encode each cell value and then JavaScript-string-encode it, for both the last column and the other columns. Tests should cover a comma inside an item value, a zero-padded start such as "0009" rolling over to "0010", and a cell containing a quote, a backslash and angle brackets.